The municipality export to Excel no longer matches the histogram event data. An event's built-up value is now a number rather than a yes/no flag, and events carry an Index instead of a RID. Because of this the export's built-up and non-built-up filter and its row ordering are out of step with the data. The export should keep its current behaviour. Events with a positive built-up value count as built-up and events with zero count as non-built-up. Rows for equal start times should keep a stable order by Index. The progress bar should count the same events that are written.

The export loops over the active municipalities. For each one it selects from HistogramGebeurtenisOverzicht the events whose GemeenteCBS equals the municipality's CBS. An event passes when both Bebouwd and Onbebouwd are selected in RadarInstellingen, or when its built-up flag matches the one kind that is selected. The selected events are ordered by DatumBegin, then RID. The same filter is written out a second time inside the SetProgress call, where it gives the denominator of the progress fraction. Both copies treat item.Bebouwd as a bool. Neither fits the event type any more, since Bebouwd is now numeric and the tie-breaker is Index.

The smallest faithful mapping is this. The built-up case becomes Bebouwd > 0, the non-built-up case becomes Bebouwd == 0, and ThenBy uses Index. That keeps the meaning of the old true and false as closely as I can. I could pull the predicate into one shared function or compute the filtered list once. That would also stop the count from being re-evaluated for every event. It would be a bigger restructuring, though, and what I need now is for the two copies to agree. I do have to edit both copies the same way. Otherwise the progress fraction would be computed against a different set than the one being written.

There is one edge case. A negative Bebouwd matches neither single selection, so such an event only appears when both kinds are selected. I should check what values the producer of these events actually writes. Index also needs a look, to make sure it is unique within a municipality; if it is not, rows with the same start time lose their stable order. The comment above the loop mentions RID as the tie-breaker, so it should name Index instead.

A test should export a small set of events where Bebouwd is 0 for some and positive for others. It should check that only built-up gives exactly the positive ones and only non-built-up gives exactly the zero ones. With both kinds selected, every event of the municipality should be included. Events sharing a DatumBegin should come out in Index order. The denominator of the last progress value for each municipality should equal the number of rows written.